The COM interop class declarations, such as MMixerClass, pass raw numeric casts like (short) 0 and (short) 2 to ClassInterface and TypeLibType. That makes their meaning hard to read and check. They should use the named enum values instead, with the same behaviour, so the interop layer stays clear and consistent.

Today MMixerClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). These use the short overloads of the attribute constructors, so nothing says what the numbers mean. ClassInterfaceType value 0 is None, and TypeLibTypeFlags value 2 is FCanCreate. The readable form is ClassInterface(ClassInterfaceType.None) and TypeLibType(TypeLibTypeFlags.FCanCreate). The enum overloads carry the same value, so the COM metadata the runtime sees should not change. I keep the Guid, ComSourceInterfaces string, ComImport and the implemented interface list exactly as they are.

The same cleanup applies to the other coclass and interface declarations, for example MItemClass, CoDeckLinkSinkClass and IMGEvents. There InterfaceType((short) 2) becomes InterfaceIsIDispatch and 0x1000 becomes FDispatchable. While I'm at it, I drop the duplicated FDual in the interface flags. A test should check that MMixerClass still reports ClassInterfaceType.None and the FCanCreate flag through reflection.